Loading an LDF file fails when the file is read-only, or when another program already has it open for reading. Dual-track detection is also wrong for names that begin with a repeated digit. A file named like "11…" looks for the wrong partner instead of the one that differs only in its first character, so the second track can be missed. LDF data should load in both situations, and the companion file should be found reliably.

Both the first file and the second-track file are opened with a FileStream using only FileMode.Open. That asks for read/write access, so opening throws on read-only files, and it also throws when another process already holds the file open. Everything here only reads, so I will request FileAccess.Read and FileShare.Read for both streams. FileShare.Read still refuses if another program holds the file open for writing. I think that is acceptable, because reading a file while it is being written would be unreliable anyway.

The dual-track check builds the partner name with dirinfo.Name.TrimStart on '1' or '2'. TrimStart strips every leading copy of that digit, so "112…" becomes "2" + "2…" rather than "212…". The later code that actually opens the second file already builds filenametwo with Substring(1), which swaps only the first character. So detection and opening can disagree about which file is the partner. Using Substring(1) in the detection branches makes both parts agree, and the StartsWith guards ensure the name is non-empty. Tests should cover three cases. A read-only LDF must load. An LDF held open for reading by another FileStream must load. A pair such as "11x" and "21x" must be detected and read as dual-track, while "11x" with only "2x" present must not be.